The board component's tests cannot easily drive keyboard shortcuts, read which boxes are selected, or answer the script module when the component asks where a point falls on the board. That leaves shortcuts, area selection under search, and pointer-placed actions largely untested. Give every board test a shared, simple way to send a key (with Ctrl/Shift), list the selected box ids, and supply a board position for the module's pointToBoard call. Tests can then cover these paths without repeating interop plumbing.

BoardTestBase already renders the board through RenderBoard and builds fixtures with NewBoard and Link. New tests need three more things: calling OnBoardKey on the component's dispatcher, collecting the ids of the boxes rendered with p-box-selected, and answering the module's pointToBoard call. The first two are one-liners. I wrap OnBoardKey in cut.InvokeAsync so the re-render happens the way a real key event would. I read the selection from markup rather than internal state, because the markup is what the user sees. The search test in RenderTests already relies on that helper.

pointToBoard is the awkward one. Its result type, BoardPoint, is a non-public type nested inside the generic PelremexBoard<TBox, TRel>. A test cannot name it in Setup<T>, and because it sits inside a generic class it is itself a generic definition. I reach it with GetNestedType and MakeGenericType(string, string), fill X, Y, ViewX and ViewY, and then call the Setup overload taking (BunitJSInterop, string, InvocationMatcher) through reflection so I can pass the runtime type. SetResult on the returned handler is also called reflectively. I could make BoardPoint public, or let the tests see internals, but that widens the component's surface just for tests. Keeping the reflection in one helper confines the fragility to one place.

Setting the view and board coordinates to the same values assumes the view is neither panned nor zoomed, which suits the fixtures. The matcher accepts any arguments, so a later call to this helper presumably replaces the earlier answer. I should check that against bUnit's handler ordering. The overload lookup uses Single, so a bUnit upgrade that adds a matching overload would break it loudly, which is fine. Tests should pin down the keyboard effects on selection and the position an action takes from the answered point.